The multi-input binding builders in the data-binding layer inherit from a base class, call a helper, and import a namespace, and all three carry unreadable names. That makes ThreeInputBinding and its siblings hard to read, navigate and debug. The base class, its result helper and the namespace should get descriptive names, and every call site should keep compiling with the same behaviour.

ThreeInputBinding takes three monitors, and its WithFunc wraps them with the function in a DerivedValue. It then passes that value to a protected helper on its base class. The helper builds a binding that pushes each result into the target through an identity conversion. The types involved are the base class, the helper, the namespace it lives in, and the concrete binding type it returns. All of them have opaque names, so the code is hard to follow even though the logic is simple. The fix is a pure rename. The namespace becomes DataBinding.Bindings, the base becomes MultiInputBindingBase, and the helper becomes CreateResultBinding. I'm not adding an adapter or alias, because aliases would keep the opaque names alive.

Every reference has to move at once. That means the using directives here and in TwoInputBinding, the four-input builder and its interface, and the binder interface's From and To return types. Other users of the old namespace probably exist and still need a look. Behaviour must stay identical, including the fact that the three-input variant passes no update condition. A compile plus the existing binding tests should confirm that WithFunc still sets the target.